Clicking the navigation bar's Library button opens the library page with no library named. Instead of an empty page, the page shows the learning path with Level 1's lessons. With no library chosen, the page should start nothing and show an empty container. A browser test should confirm this, since the button is what pupils use to get there.

The library page already handles a missing or empty "library" query key by returning early, and the comment says it then shows the bar-less shell and starts no activity. The container still runs its default loading, though, so the learning path appears, probably because TrainingPageControl loads it by default when nothing was loaded earlier. Setting ActivityContainer.ControlLoadedBeforeOnLoad to true in that early-return branch tells the container that its content is already settled, so it loads nothing. I prefer this to adding a separate "empty" mode, and it leaves the path that has a library untouched.

The test drives a real Chromium session. After logging on, the discovery mode's start box may be visible. If it is, the pupil has to pick expert mode through its label and link before the navigation bar shows the Library link. So the test clicks through that box only when it is present, then waits for the link. It clicks Library, waits until the path ends in Library.aspx, and asserts that the innerHTML of ctl00_c_t is empty.